Several `FarsiMessageBox.MsgBox.ShowMessage` calls pass their first argument inconsistently. In this form's grid key handling they use `FarsiMessageBox.Icon.Error`; other forms use `(int)FarsiMessageBox.MsgBox.Icon.Warning`, `MsgBox.Icon.ArrowLeft` or `MsgBox.MessageType.Error`. Some of these probably no longer match what the message box library accepts, which blocks the build. Please make every call pass one plain value in that first position, the same one used everywhere. The dialogs must look the same to users as before: the same Farsi text, caption, buttons, Exclamation or Warning icon, default button and right alignment.

In this form there are three error dialogs. Two appear in the grid key handling when the ledger account chosen in the "سایر" column has been deleted. In one of those the row is also reset to `tbl_Sarfasl` with ID "0". The third is the catch block that shows `ex.Message`. All three pass `FarsiMessageBox.Icon.Error` first. Other forms use other expressions in the same slot, such as `FarsiMessageBox.MsgBox.Icon.Warning` cast to int, `FarsiMessageBox.MsgBox.Icon.ArrowLeft`, and `FarsiMessageBox.MsgBox.MessageType.Error`. The explicit `(int)` cast in one of them suggests the parameter is an integer. The bare `FarsiMessageBox.Icon.Error` form probably no longer resolves against the current library at all. I still need to check the exact `ShowMessage` signature, and what its first parameter does, before I rely on this.

I am passing the literal `0` at every call site. I could instead look for a constant or enum member that still exists. But each form reaches for a different one, and the meaning of those names is unclear. Choosing one would only carry the inconsistency forward. The visible icon seems to come from the later standard `MessageBoxIcon` argument (Exclamation here, Warning or Question elsewhere), and I leave that argument untouched. So does the rest of each call: the text, caption, the three Farsi button labels, `MessageBoxButtons`, the default button and `RightAlign`. One edge case needs care. If the library treats 0 as something other than a neutral default, for example as a specific image index, every dialog would change the same way. I need to confirm what 0 means there.

This is not limited to this file. The payroll forms and the voucher validation form need the same edit, and so do other files still to be searched. I want a project-wide search for `ShowMessage(` so that no call keeps an old first argument. A test should check that the solution builds. It should also check that deleting the selected "سایر" ledger account still shows the Farsi error with an OK button and the Exclamation icon, and still clears the row's account fields. The confirmation in the payroll voucher deletion still uses YesNo with Button2 as default, so its result should also be checked to come back unchanged.